Several test classes each carry their own copy of the code that starts the game without a server: the supervisor boot, the coroutine finish wrapper, and the step-until wait. The copies drift apart, for example in data folders and timeouts. Tests should share a single way to start the game once per process and to run coroutines to completion.

Today the quest-test helper class has a private Finish that wraps a routine and calls an end action, plus Run and Until built on it. The tower tests and the home tests each define their own boot: a data folder set under the temp path, a "Supervisor" GameObject with cMbSupervisor, then one Player.Step. They also each keep their own StepUntil and Finish or Then. The waits differ: one steps for 30*60 frames with frame-time sleeps, another for 10 seconds of real time. Only one of these loops should remain.

I'll add a public static Boot to the quest-test helper. It returns early if cGameManager.GetInstance() is non-null, which keeps it to once per process. Otherwise it takes its data folder from LocalGame.NewDataFolder rather than a fixed temp path, adds the supervisor, and steps once. I'll also make Finish public so that tests can start their own coroutines through cGameManager.StartCoroutine. The account test does this while it taps a dialog. The other test classes then call QuestGame.Boot and QuestGame.Until and drop their copies.

A test should still pin down three things. Tower list loading must complete under the shared Until. Saves to PlayerPrefs must land. A charge the player cannot pay must leave the gems as they were.